When the player selects a new constructible to build but the request is refused, the stored "current ghost constructible" is still overwritten. This happens when a ghost already exists, or when the player lacks the ingredients and free craft is off. Later build and cancel steps can then act on a recipe that was never placed. A refused selection should leave the existing ghost state untouched.

Right now SetNewGhost assigns ghostGroupConstructible as its first statement. Only after that does it check the ingredients against the backpack inventory, read GetFreeCraft from the game settings, and test whether ghost is null. If that check fails, no ghost is created. The field now names the new group, but the live ghost, if any, was built from the old one. Anything that later reads ghostGroupConstructible probably sees a mismatch. That could mean consuming ingredients or finishing construction for the wrong group.

I'll move the assignment inside the "ghost == null && hasIngredientsOrFreebuild" branch, just before the Instantiate call. That way the field and the ghost always change together. The ingredient lookup already uses the groupConstructible parameter directly, so nothing earlier depends on the field.

A test should select group A, then try group B while A's ghost is active, and check that the field still holds A. It should also check that a refused call with no ingredients, and free craft off, leaves the field unchanged.